The archive tree code in the ECMCommander UI is cluttered with awkward expressions. Comparisons are written as a negated equality, such as "!(a.ID == b.ParentID)", instead of a plain "!=". There are redundant casts, like casting a string property to string or null to Object. Related files have similar noise, such as an unneeded Object alias and a repeated interface cast on IndexServer. This makes the link-icon, reference-detection and delete-permission logic harder to read and review. I want these expressions simplified into their idiomatic form, with exactly the same behaviour: same icons, same reference detection, same enablement of delete.

The tree-building code does several things at present. appendRepositoryNode reads repNode.ShortName through an explicit string cast. To decide whether a node is a link, it checks whether the tree parent's ELORepositoryNode ID differs from repNode.ParentID, and it writes that check as a negated equality. Documents then get the "_1" icon suffix and folders get "_2". The reference check further down and the delete-permission check, which excludes the archive root with ID 1, use the same negated form. The extension-icon lookup compares obj against a null cast to Object before falling back to AppEngine.ImageProvider.

None of these forms changes behaviour. The cast on ShortName is a no-op when the property is already a string, which it probably is, though that needs a quick look. The cast of null is noise. "!(x == y)" is the same as "x != y" as long as the ID type has no odd operator overloads. For numeric IDs that holds. I should confirm that ID and ParentID are plain value types and not a custom type whose == and != disagree. If they are plain values, the rewrite is purely mechanical.

I considered pulling the repeated link test into a helper, because it appears three times. That would go beyond cleanup, and it could hide the fact that documents and folders deliberately use different suffixes. So I'm only rewriting each expression in place, keeping the surrounding structure and comments. For the same reason I leave the "obj == null" check as an ordinary reference comparison on an object. I don't change the caching behaviour of m_imageList.

Elsewhere, I drop the "using Object = System.Object" alias, and I remove the extra IXServicePortIFAuth cast where IndexServer is used for cleanupStart and cleanupState. That removal is only valid if the property is already typed to expose those methods, which I need to verify before building. Tests should pin down three things. A node whose tree parent ID differs from its ParentID still gets the "_1" or "_2" suffix and is flagged as a reference. A matching parent gets no link suffix. Selecting the node with ID 1 still leaves delete disabled.